The thermal-analysis core is hard to read. The low-pass filter that smooths phidget skin-temperature readings is spread across a tangle of temporaries with meaningless names. It writes its default filter ratio as a bare literal even though the class already has a named default for that purpose. Elsewhere, local names are misspelled ("Arrary"), abbreviated to single letters, or doubled ("FilteredFiltered"). I want this code cleaned up so it reads clearly and is easy to review. The filter's output, the score parsing and the tuning decisions must all stay exactly as they are.

The step that needs the most care is the per-sample logic in GetLowPassFiltered. Today, for each index it takes the previous result or 0 as part1. It builds part2 as input[i].Value minus result[i - 1] when the previous result has a value, and null otherwise. The candidate is part1 + filterRatio * (part2 ?? 0). The candidate is kept only if its absolute distance from input[i].Value exceeds filterRatio * input[i], and that product is non-null. So it is an exponential smoother with a deviation test, hidden behind six temporaries whose names (part2filterRatioPart, part2Part2, part2rising) say nothing.

I can collapse this into a previous value and a smoothed value. The smoothed value is previous + filterRatio * ((input[i] - result[i - 1]) ?? 0). C#'s lifted subtraction already yields null when result[i - 1] is null, so the explicit HasValue branch is redundant, and the fallback to 0 gives the same candidate as before. For the threshold, the old code already calls input[i].Value unconditionally, so by that point the input must be non-null. Otherwise it would have thrown, and the earlier continue branches probably screen out null samples. That makes the nullable comparison and the != null guard dead weight, and I can compare against filterRatio * input[i].Value directly. The branch that falls back to another value stays untouched.

The default parameter currently hard-codes 0.2. The class already has defaultFilterRatio, which the workload call site passes explicitly, so the default should use that same constant. The catch is that this only preserves behaviour if defaultFilterRatio actually equals 0.2, or if no caller relies on the default. I need to check the constant's value and every caller before I change it. It also has to be a compile-time const to be legal as a default argument.

The rest is pure renaming with no logic change. In GetTotalScore, numberP, numberR and numberM become full words. The misspelled checkedTestArrary, which is a dictionary rather than an array, gets a name that matches what it holds. That happens in both places that call GetCheckedTccThermalTest: the binary-search path and the max-false scan. phidgetWorkloadFilteredFiltered becomes a name that says it is the smoothed series fed into GetValueIndex. I am not touching the regex pattern, the dictionary lookups or the search arguments. The same pass in other files does the same kind of tidying: it drops redundant new LogEventHandler(...) wrappers, gives query and wrapper variables consistent names, and renames a table whose ints are dependency levels. None of it changes what runs.

I considered rewriting the filter more aggressively, for example into a LINQ aggregate or a separate helper. But the loop has several continue paths and writes into result as it goes. Keeping the loop and only flattening the arithmetic keeps the change easy to verify line by line against the current behaviour, and that is the point of this cleanup.

A test should pin the filter's output before and after on fixed input arrays. These should include a leading null, nulls in the middle, a step change large enough to trip the deviation test, and a flat series that does not trip it. It should also cover one call that relies on the default ratio. The results must match element by element, including nulls. For GetTotalScore, a content entry such as a letter followed by digits should still parse to the digits, and a missing key should still return null. A snapshot of the binary-search tuning result for a known set of thermal tests would guard the renamed paths.